The two test suites each carry their own copy of "walk a patient into the examination room," and the copies disagree. SystemTests taps whichever walking animal it finds first and stops as soon as the room view loads. RoomTests waits for a waiting patient, waits for the treatment animal and settles. The temp save-folder helper is also private to one suite. I want a single shared way to do both, so every test enters the room the same robust way.

Today the `Play` harness builds its temp save folder inline inside `Start`. SystemTests keeps its own `NewFolder` that duplicates that expression. For entering the room, SystemTests' `EnterRoom` waits on `animalData[0]` reaching `wpProgress == 1` and taps the first `WalkingAnimal`, whatever its state. It returns once `LevelLoader.GetLevel()` is a `RoomView`, possibly before the `TreatmentAnimal` exists. RoomTests' `BringPatientToExamination` is the stricter version. It picks a patient in `TreatmentState.Waiting`, also waits for `Find<TreatmentAnimal>()`, runs two seconds and returns the animal. Two drifting copies mean a fix in one never reaches the other. On a second day, with several animals or one already treated, the SystemTests copy could tap the wrong patient.

I'll move the stricter version into `Play` as `EnterExaminationRoom` and have it return the `TreatmentAnimal`, so RoomTests keeps its return value and SystemTests can ignore it. `NewFolder` becomes public on `Play`, and `Start` uses it for its default path. Both local helpers go, and every call site switches over. The extra two-second settle changes timing for the SystemTests callers that then run 0.5s or 1.2s and assert on clipboard or music volumes. Those assertions still need checking afterwards, because more time will have passed when they run. The existing tests that enter the room already exercise the helper, so I need no new test.